In the events report (frmEventos), ticking the option to show only events closed automatically brings back nothing, or almost nothing. That happens even on days when the processor closed events automatically, for example when monitoring was disabled. Operators need this filter to find and review those events. It should list every event whose log says it was closed automatically, and it should leave out events an operator attended.

In the data access query, when pFechadosAutomaticamente is set, it adds InfoLOG.IsLike("EVENTO FECHADO AUTOMATICAMENTE") with no match mode. The comment there already warns that a LIKE with no wildcard only matches a log equal to that exact text. The real logs carry a reason after the phrase, such as "EVENTO FECHADO AUTOMATICAMENTE DEVIDO AO MONITORAMENTO ESTAR DESABILITADO.", so they never match. The fix is to pass MatchMode.Anywhere so the phrase can sit anywhere in InfoLOG, and to drop the now-wrong comment. I could use MatchMode.Start, since the phrase probably leads the log. But I am not sure every writer puts it first, and Anywhere costs little here. Any log that merely mentions the phrase would also match, which seems acceptable. The other filters, the ordering by DataHoraChegada and the session clearing stay as they are.

The test should drive the screen end to end rather than call the DAO. It saves two closed events through PRT_EventoFechadoDAO.GravarOuAtualizar on the same past day, 30 days back, both with all timestamps at 09:00. One has the full automatic-closure log text and the other has "ATENDIDO PELO OPERADOR". It opens frmEventos and sets both date fields to that day. Then it checks ckEventosFechadosAutomaticamente, clicks btnConsultarEventos, and reads the codes from BSHistoricoEventoDTO. It asserts that the automatic event is present and the attended one is absent, which pins down both the longer text matching and the filter still excluding other events.